After a quick sort, the view's secondary and tertiary sort keys should read as empty, so that only the one chosen key stays active. Today they are cleared with a null resource ID from the old globals. That value is probably not what the new Mpp view data expects to mean "no criterion". Stale or misread keys could then still affect ordering.

The quick-sort path sets Sort_Criteria_2 and Sort_Criteria_3 on document.mppFile.ActiveViewData to MppGlobals.MppConstants.MppRes_NULL_ID16. It also resets both ascending flags to true. This code is moving onto the ValdeTra.Mpp types: elsewhere MPPFile and ViewData are replacing BaseFile and PrintingViewData. The sentinel for an empty sort slot should therefore come from that model's ViewData and not from the old constants table. ViewData.DATA_DRAWING appears to be the value the new view data uses for an unset field. I still need to confirm that the sort code treats it as "no key" and not as a real field ID. I am not picking a literal or keeping the old constant, because either one could silently disagree with what ViewData checks against.

The ascending flags stay as they are. A test should quick-sort on one column of a view that already has three criteria. It should then check that criteria 2 and 3 equal ViewData.DATA_DRAWING and that the order depends only on the first key. It is also worth checking that saving and reloading keeps that state.